The gacha screens need sound that the sound controller cannot give yet. It has no way to swap the background music for a gacha track, looped or played once, without the old track playing on. It also cannot play an aide's voice line by its sound id. The screens need both to feel complete.

SoundMgrCtrl today can play and pause music, and it has helpers such as LoadClip, StopBgm, BGM_PATH and SfxUtil.PlaySound. It keeps the playing music in _bgmSource. Nothing in it switches tracks in one call or plays voices. The gacha flow needs both: a dedicated track when a draw starts, and an aide's voice when a super-rare card appears, keyed by AideSoundDbData.soundDbId. I'll add a call that first runs StopBgm, then loads the named clip under BGM_PATH and stores the source in _bgmSource, looping or not. Stopping first means two tracks never overlap. Keeping the source lets PauseBgm and a later StopBgm still reach it.

If the clip does not load, I leave _bgmSource alone rather than hand a null clip to SfxUtil.PlaySound. The music simply stays stopped. Voices are one-shots loaded from "Sound/Voice/" plus the id. They do not touch _bgmSource, so music keeps playing under them. Whether PlaySound copes with a null clip for a missing voice id still needs a look. A test should check that switching tracks stops the old source and that a voice leaves the music running.